Following a body from the main view or the map needs only the target and whether Shift was held for a tidal lock. The click handlers still pass extra orbit-view and saved-position options, so they no longer match the simpler follow call used elsewhere.

Today the main-camera branch calls camera.SetFollow with tidalLock from the Shift modifier, revaluateOrbitView: true and loadOldCameraPosition: true. The map branch passes both of those as false. Other callers are also moving to the two-argument form SetFollow(target, tidalLock), such as the universe follow command and the vehicle editor, which drops dropPrevious and deferLandscapePrewarm. So these two call sites should pass only astro and the Shift check. I could keep named arguments with defaults, but that would leave these handlers as the only ones using a different calling convention.

The risk is the map branch. Its comment says map mode keeps its current view distance instead of loading or re-evaluating the orbit view. I still need to check whether the slimmed SetFollow keeps that behaviour for mapCamera, and then either keep or reword that comment. A test should pin three things down. Shift-click must follow with a tidal lock, and a plain click must not. AnimateFocusChange must still be set on both controllers. Focusing in map mode must not change its view distance.